In BarController, the loops that push the current cooking plate to every entry in BarPlates use clumsy loop variable names (allBarPlate, allBarPlate2). The names suggest a collection, not a single plate, which makes the cooking start and finish logic harder to read. The variables should read clearly with no change in behaviour.

There are two spots in BarController. When cooking starts, the code turns on the grill effect and iterates BarPlates. When cooking ends, it clears the cooking flag, turns off the grill and dessert effects, and iterates BarPlates again. Both loops set each plate's CurrentCookPlate to tempCurrentCookingOrder.Sender cast as BarPlate. The loop variables are named allBarPlate and allBarPlate2. The "all" prefix reads like a whole collection, and the "2" suffix seems to exist only to avoid a clash with the first loop, even though the two foreach scopes are separate.

I am renaming both variables to plate. C# allows the same name in the two loops because each loop variable is scoped to its own foreach. This is a rename only. The assignments, the iteration source and the cast stay the same, so nothing needs a behaviour test. Compiling and running a cook start/finish cycle should show CurrentCookPlate being set just as before. I am leaving it as a simple rename rather than extracting a helper, to keep the change minimal.